The processing class has gathered small bits of clutter that make it harder to read and review. Pointers are declared as IntPtr.Zero and then assigned on the very next line. A Pen is created and disposed in the wedge-drawing routine but never used. Points are copied field by field into new Point values, and an array is built into a temporary just to be returned. I want this tidied so the code says what it means, with no change in behaviour, computed values, native calls or drawing output. This matches the same cleanup being done in the form code.

The contrast routine makes three unmanaged buffers, one each for absolute contrast, relative contrast and spatial frequency. It passes them to GetContrast and copies them back with Marshal.Copy. Each pointer is first declared as IntPtr.Zero and then, on the next line, set to the result of Marshal.AllocCoTaskMem. The history read does the same with hstPtr before GetDetRcrd. The zero value is never read, so I can fold each one into a single declaration that does the allocation. The sizes stay as they are: height times sizeof(double), height times sizeof(int), and MemSize. The native call order and the copy lengths stay as they are too. I am not changing how or whether these buffers are freed in this pass. That would be a separate change, and I should look at the code after the copies before touching it.

In the drawing block that uses System.Drawing.Graphics.FromImage on _CroppedImageForDisplay, an orange SolidBrush is created and disposed, and so is a Pen named DetPen built from that brush. Only the brush looks to be used inside the loop from _WedgeStartPosition to WedgeEndPosition, so the pen is dead allocation plus a matching Dispose. I'll drop both. Before that I'll check the loop body for any reference to DetPen, so the build doesn't break and nothing drawn depends on it.

In the rectangle-adjusting code, refPt is set to new Point(_ActualMouseStartPoint.X, _ActualMouseStartPoint.Y), or the same for the stop point. Point is a value type, so plain assignment already gives a copy. The next line reassigns _ActualMouseStartPoint from refPt, and that is still correct, because refPt holds its own copy and not a reference. GetOtherDiagonalPoints builds a two-element PointF array into a local named other and returns it. I can return the array expression directly and keep the formulas and the 2.0f divisors as they are.

Other approaches are possible. I could wrap the allocations in try/finally, or hold the pen in a using statement. But the aim is a cleanup with no change in behaviour that matches the edits going into the form files. There, temporaries such as r, x and y, resultText and lineCount are being inlined, and redundant casts are dropped. Adding new resource handling here would mix concerns. Keeping each edit to the same meaning makes the review easy to check.

A test should fix the outputs in place: the contrast arrays returned for a known image, the history array from the detection record, the pixels drawn onto the cropped display image, and the two diagonal points for a few start and stop pairs. That should include a pair where the start Y is greater than the stop Y, to cover the other branch of the refPt choice. The results should be identical before and after.